The game's state fields include several names that say nothing about their purpose, such as MuTemp, TestS, MusicFix1, TQ1, Q1, Q2, TMP1, NWinTie, MessageHC2, NotAllowBuy2 and PlaceBetT1. Anyone reading the music loop, the main-menu carousel or the betting code has to trace each one to learn whether it is a flag, a frame counter or a text snapshot. These fields should carry descriptive names. Game behaviour must not change, and the playthrough tests that read these fields by name must keep working.

The music block shows how much these names cost. MuTemp is the flag that lets the area song start only once per stop. TestS holds the text of MediaPlayer.State. MusicFix1 counts frames up to 120 so that the state is read only every 120 frames. When the stored text is "Stopped", MuTemp clears and the song starts again. Nothing in MuTemp, TestS or MusicFix1 says any of that. The carousel fields are similar: TQ1 is nonzero while a rotation runs, and Q1 and Q2 pick the direction. TMP1 sits next to TurnMoveChipsOn in the chip-moving code. MessageHC2, NotAllowBuy2 and PlaceBetT1 look like frame counters paired with their flags, and NWinTie probably marks a natural win. I want each name to say what the field holds: "On" for flags and "Frames" for counters. That matches conventions the file already uses, such as PlaceBetOn and MainScreenOn.

I am renaming fields only. I will not restructure the logic, for example by turning the flag ints into bools or the state text into a MediaState value. Those changes would alter behaviour and comparisons, and that belongs in separate work. I am also leaving TMP2 and PlaceBetT2 as they are for now, because I am not yet sure enough of their role to name them well. The XML doc comments on nearby fields stay as they are.

The main risk is the tests. They read fields through reflection by string, for example p.Int("TQ1"), p.Int("NotAllowBuy2") and p.Is("TMP1", 0), so the compiler will not catch a missed rename. Every such string in the playthrough tests and the shared helper that turns the carousel to Options has to change with the fields. The comments in the update loop that explain these fields also need the new names. After that, the existing playthroughs should pass unchanged. That shows the carousel still settles with its turn counter at zero, the purchase notice's counter still reaches its threshold before the notice closes, and the chip-trip flag starts at zero.